On Mono, the printed troubles report comes out with column headers that do not show. The headers are drawn with each column's inherited fore colour, and Mono leaves that colour unset, so it is probably transparent. The printed headers should use the grid's own text colour, as they already do on .NET.

The setup of gridTroubles already loops over every column and copies gridTroubles.Font into each column's DefaultCellStyle, because printing measures text with the inherited font and Mono leaves that font unset. The header drawing in the printing code reads InheritedStyle.ForeColor the same way. Under Mono that value is probably an empty or zero-alpha colour, so the headers are drawn invisibly. The fix that fits best is to widen the existing loop so it also sets DefaultCellStyle.ForeColor from gridTroubles.ForeColor, and to update the comment to cover both properties. I prefer this to changing the print code, because the print path then keeps reading one consistent inherited style.

The existing print test already reaches into the report through MonitorFixture.Field. I'll extend it to fetch gridTroubles and assert that every column's InheritedStyle.ForeColor has an alpha of 255. Opacity is the property that actually decides visibility, so that is the check, rather than an exact colour, which could differ between platforms.